The walkable-point picking code builds its raycast layer mask from two GameLayers accessors whose names, A() and e(), say nothing about which layers they return. Nobody reading the picking logic can tell what the ray is meant to hit. The calls should read clearly as the default layer plus the invisible layer, with no change in behaviour.

Both PickWalkablePoint and the sibling method below it cast a ray from the camera through the screen position. Each uses Physics.RaycastAll with infinite distance and a mask built as (1 << GameLayers.A()) | (1 << GameLayers.e()). The hits are then filtered for interactables or sorted by distance to find ground. The opaque names hide the intent, and the same pair also appears in the camera collision check in CameraFS. A rename is best done across every caller at once so GameLayers keeps one set of accessor names.

I'll call GameLayers.GetDefaultLayer() and GameLayers.GetInvisibleLayer() here and leave the mask shape, the ray and the distance untouched. I should still confirm that those accessors return the same layer indices that A() and e() return, and that no other callers are left on the old names. A test should pin down that picking against a ground collider on each of the two layers still yields the same point. It should also check that colliders on other layers are still ignored.